In the client tests, the helper that opens the sign-in mail link uses whatever "MAIL to" line came last in the output. If more than one account gets mail in a run, a test can confirm the wrong user's link. The helper should open the link from the mail sent to a given address, so callers stop waiting for that mail themselves.

Right now OpenMailLink waits until Output contains "MAIL to" and then cuts from the last "MAIL to" it finds. It picks the first "http" in that line and downloads it. It doesn't care which recipient the mail was for. So if another account's mail is logged after the one the test is waiting on, the wrong link gets opened. The sign-in caller works around this by first waiting on "MAIL to " + email itself, then calling OpenMailLink. Even so, the last-occurrence search can still land on a different recipient's mail.

I'll have OpenMailLink take the email address. Both the wait and the LastIndexOf will then match "MAIL to " + email, and the 20000 timeout stays as it is. That puts the filtering in one place, so the caller can drop its own Env.Until and just pass the address. Other callers of the parameterless method probably exist and need a look. A test should sign in two accounts one after the other and check that each sign-in confirms the link from its own mail.